The shared flag that the editor forms set while they copy model values into their controls is named `cd`. The name says nothing about what it means. Anyone reading a Changing handler that returns early "if cd" has to go hunting for what it guards. I want it renamed everywhere to a name that says the controls are being filled from the model. Behaviour must not change: the same handlers should skip validation at the same moments, and the save-and-restore of the flag around nested work should stay as it is.

Today every form sets `cd` to true before it mirrors model values into its controls. The property, name, and data-block change handlers in this file do so by pushing the current value onto `ourStack`, setting it to true, and popping it back afterwards. The Changing handlers in sibling forms test the flag and return early, so values written by the program are not sent back for validation. A few Initialize methods set it to true directly and reset it to false in a finally block instead of restoring it. The only real problem is the name. It carries no meaning, so every comment has to explain it again.

I'm doing a plain rename to `fillingControls`. It reads naturally in conditions such as "if fillingControls return". The flag and `ourStack` are probably declared on a shared base form. That declaration and every use across the derived forms have to change together, or the build breaks. I won't fold the push/pop pairs into a helper or a disposable scope, and I won't make the plain-assignment Initialize methods use the stack. Both would change behaviour, and this should stay a pure rename. For the same reason the finally blocks that reset to false stay as they are, and their comments only swap the name. I'll update comments that mention `cd` so they don't point at a name that no longer exists.

Edge cases are only about completeness. A stray `cd` left in one form would fail to compile, which is easy to catch. I also need to check that no local variable or other member is already called `fillingControls` and would shadow it. No new tests are needed beyond a clean build. Any existing check should still show that the Changing handlers skip validation during Initialize and during model-to-control updates.